Skill-type checks in the hero/unit logic compare SkillConf.Type against the bare number 1. That makes it unclear which kind of skill is meant, and it invites mistakes whenever skill types are read or changed. The checks should name the skill kind they test for, and behaviour must stay exactly the same.

Right now two places test SkillConf.Type == 1. One is the loop over Data.Skills that calls MinusCD(1) only for the matching skills; its comment says only the ultimate's cooldown is reduced. The other is the lookup over ShowKills that returns the first matching skill whose CD is 0. A reader has to guess what 1 means. The cooldown comment suggests it is the ultimate, while the intended name is "Normal", and that mismatch is exactly why a named value helps. I am comparing against (int)SkillType.Normal and not switching the config field to the enum type. SkillConf.Type is probably an int read from config data, so changing the field would touch loading and serialization.

SkillType.Normal must equal 1, or behaviour silently changes. I need to confirm the enum's underlying values wherever it is declared. Other literal comparisons of Type elsewhere in the project probably need the same treatment. A test should confirm that only skills with Type 1 get their CD reduced and can be picked by the ready-skill lookup.